Holding the right mouse button turns the main camera around the table, but two pieces of code both try to do it. CameraMovement has its own orbit code alongside CameraRotationManger's, so the turn can be doubled or fight itself. There should be only one place that handles orbiting the table.

CameraMovement's Update checks that target is set and that Input.GetMouseButton(1) is held, then calls transform.RotateAround the target's position about Vector3.up. The amount is Mouse X times mouseSensitivity times durationRotate times Time.deltaTime. The class already keeps a cameraRotationManger reference, and that class is meant to own the orbit. With both running, holding the right button probably rotates the camera twice or in conflicting ways. Rather than guard this Update with a flag such as isRotateCamera, I will remove it along with target, durationRotate and mouseSensitivity. That leaves the class with one job: moving between views and back to where it started. I will update the summary comment to say so. isRotateCamera and the OnDisable reset stay as they are.

Removing serialized fields drops their Inspector values. I still need to check that CameraRotationManger has its own pivot and sensitivity, and that no other script reads CameraMovement.target. A play-mode test should confirm that holding the right button changes the camera's angle exactly once per frame and that MoveToPos still reaches each view.